Splitting an order by guest on the tablet ends by calling HideOrderEntry, so the screen just closes. The user gets no sign of whether the split worked and does not land back on the main page. After a successful split, the tablet should show a split status message and return to the main page.

Today SplitByGuest saves each guest check as its own order. It prints a receipt for each new order when PrintReceiptButtonValue is on and saves the SevenShifts receipt, and then it calls HideOrderEntry. On the tablet, which uses page navigation, that gives no confirmation and does not pop back to the main page. I'll replace that call with two messages sent through WeakReferenceMessenger. The first is a XamarinSnackBarMessage whose text is built from the existing TT_SPLIT, TT_ORDER, TT_STATUS and TT_OK strings, shown in white on dark green. The second is a XamarinPopToRootMessage, which lets the hosting page handle navigation instead of having the view model hide a panel.

Both messages go out only after the loop finishes. If an exception is thrown, the catch still just logs it, so a failed split shows no success snackbar and stays on the page. The doc comment needs updating to match. A test should register for both message types, run SplitByGuest, and check that each is received once after the new orders exist.